In XHQEnemy, two local variables have names that hide their purpose. `chngSuDu` is the number of times a hit is repeated at higher game speed. `jinbi` is the number of points added to the player's `AttSPSpot` and `AttSPSpot_yg` counters when a kill happens on a tower with `TrType == 2`. Rename both to descriptive English names so the damage and reward code is easier to read and maintain. Behavior must not change.

In the damage path, `chngSuDu` is set from `DF.XHQ游戏速度`. It is 7 when the speed is at least 5, 4 when it is at least 3, and 1 otherwise. It then bounds the loop that subtracts `cAtk` from `HpCur` and attaches buffs on each repeat. The existing comment already explains this as "each hit is applied 7 or 4 times", so `hitRepeats` fits exactly. In the kill path, `jinbi` is 5 for `敌人类型ID` 1 or 2. Otherwise it is 1 when `ZendaNix.Utils.GetYFbyBl(0.2f)` returns true, and 0 if not. The value feeds only `AttSPSpot` and `AttSPSpot_yg`. The name `jinbi` suggests gold coins, which is misleading here, so I'm calling it `speedPoints` to match the counter it increments. I considered also rewriting the speed if/else chain, for example dropping the redundant final `else` branch that reassigns 1. I'm leaving it alone so this stays a pure rename.

Both variables are method locals, so nothing outside these blocks refers to them and no other file needs edits. I'll check that every use inside each block is renamed consistently. A test should confirm that HP loss per hit still scales by 1, 4 or 7 at the same speed thresholds, and that point gains are still 5 or 0/1 on `TrType == 2` kills.